The jelly roll's fair value comes back scaled by the quote's multiplier and negated when the first synthetic is bought. It should instead be the per-unit roll level that the market quotes, the same whatever side and size the quote takes, so that it lines up with the premium and can be compared with a market price.

GreeksOfEuropeanJellyRoll works out the premium as the second synthetic less the first for one unit. It then sets the fair value to that premium times the multiplier, with a sign of -1 when the first synthetic is bought. So a roll quoted two-lots-long reports a fair value that is a different number, with a different sign, from the level the market trades it at. A market roll price has no side or size in it, and ImpliedRepoOfEuropeanJellyRollMarketPremium compares a market price against this value. A signed, scaled value is the wrong thing for that comparison. I will set the fair value to the premium and rewrite the summary comment to match. I am not moving the sign and size handling somewhere else, because none of it belongs in a quoted level.

The test should cover the case where the old and new code differ. That means quantities of two with the first synthetic bought, so the sizes are -2 and +2. It should assert that FairValue equals the rounded roll and that the premium is unchanged. The request should also pass the rounded roll as a second price. The assertion that TI1 comes back at 0.5 then shows that a market price equal to the fair value implies the base repo.